Audits that find problems record them, but nothing happens afterwards. When an answer fails, the workflow should raise the follow-up work on its own, such as a chiller follow-up or a hygiene retest. That work should then show up as "Action required" in Daily operations. Without this, failures go unaddressed.

Right now the sample workflow's results are three things in this order: ScoreLookupManager, SendCommunicationResult, then AdditionalCommentsResult. None of them creates new checklists from failed answers. The fix is a new kind of workflow result that builds follow-up questionnaires. I am making it a result and not something hard-wired into the questions because the workflow already chains results in order. A follow-up naturally belongs after scoring and communication and before additional comments. The engine test pins that exact order of result types. It also keeps the existing checks on questions, the display text and IncludeChecklist template id 4 unchanged.

Other things move with it. The seeded demo data now produces follow-ups, so the phone tests change. Daily operations goes from 3 to 5 available with 2 action required. The Daily operations screen now lists "Follow-ups" and "Retests" sections before "Opening", and their expiry text varies, so I match those lines with a regex. The Audits count stays at 1.